When a binary telemetry packet of any type other than 0 arrives, the UI lock is switched on and never released, so the camera control UI stays locked. Only the packets that actually update the UI should lock it, and every other packet should leave the lock state alone.

Right now ParseBinary sets UI_locked = true on the calling thread before it even looks at data[1]. The only place that clears the flag is inside the dispatched block that handles cmd == 0. So any other packet type leaves the flag stuck at true, and the existing summary comment admits as much. I'm moving the assignment inside the cmd == 0 branch so that setting and clearing are paired. The timestamp update stays where it is, before the type check, so every packet still refreshes cameraTelemetryTimestamp. I don't want to add a reset in an else branch, because a non-zero packet could arrive while a type-0 dispatch is still pending, and clearing the flag then would release the lock too early. I'll update the doc comment to match.

The sibling class with its own ParseBinary has the same ordering problem, keyed on TelemetryTypes.BINARY_TELEMETRY1, so it gets the same fix there. A test should feed in a non-zero packet type and check that UI_locked is unchanged in both directions: it stays false if it was false, and it stays true if it was already true. It should also check that a type-0 packet still sets the flag and the dispatch clears it.